The PAR2 verifier hard-codes protocol values inline: the file-description packet type string and the 64-byte packet header length. These literals are easy to mistype and hard to keep consistent. They should be named once and reused, so the parsing code reads clearly and stays correct.

Right now the packet loop compares packet.Type against the raw literal "PAR 2.0\0FileDesc" to decide when to call ReadFileInfo. The header reader sets OffsetData to offset + 64L and LengthData to packet.Length - 64L. The 64 is the fixed PAR2 packet header size, but nothing in the code says that. The type string has an embedded NUL that is easy to get wrong. I want both to be named values. The type string goes on VerifierPar2.Packet as Type_FileDescription, next to where other packet types would live. The header size becomes LengthHeader. The same kind of clean-up is happening elsewhere too, with language IDs, the video port start, and the rejected-state prefix.

Behavior must not change. LengthHeader has to be a long equal to 64, and Type_FileDescription has to match the old string byte for byte, including the \0. The offset += packet.Length step stays as it is. A test should parse a small PAR2 stream and check that FileDesc packets are still recognised. It should also check that OffsetData and LengthData equal offset+64 and Length-64.